Setting UserID to a negative value silently turns it into 0, so the wrong user is loaded and compared. Loading a user whose ID matches no row, or whose IsGodModeEnabled is NULL, throws out of the constructor or the setter. Negative IDs should be kept as given, and in those two cases the admin status should simply be unknown, with no exception.

Right now the UserID setter clamps any negative value to 0 before storing it. Every later query and comparison then runs against user 0 instead of the caller's ID. The admin lookup has its own problem. It calls reader.Read() and ignores the result, then casts reader[0] to bool?. When no row matches, reading column 0 throws. When the column is NULL, the value comes back as DBNull and the cast throws. Either failure escapes the constructor or the setter. Since the setter reloads everything on each assignment, one bad ID is enough to break construction.

I'll store the value exactly as passed, because negative IDs are valid. In the lookup I'll keep the return value of Read and only cast when there is a row and IsDBNull(0) is false; otherwise isUserAdmin becomes null. I'd rather use bool?'s null for "unknown" than throw or default to false, since null already marks that state. Callers that read the admin flag probably still need a look, to make sure they handle null. Tests should check that a negative ID round-trips unchanged, that a missing row gives null, that a NULL column gives null, and that true and false still come through.